The collecting test for Job 1 does not test the game as a player gets it. It puts a level 2 coin on the board through the game manager, because the comment says the shipped board has only level 1 coins and the chest and stumps drop coins by chance. The starting board now has a coin above level 1 in cell 939. The test should use that coin, so it covers the real starting board and catches any change to it. It should still pin the x3 tip, the coin total, the freed cell, and that both hold after a restart.

Today Job1_TapCollectsACoin first checks that the level 1 coin in cell 733 shows no CollectCurrencyTips. It then calls GameManager.Ins.CreateNewItem to spawn a level 2 Coin in cell 735 and waits for it to appear and for the UI to be free of touches. It taps the coin, expects a tip reading "x3", taps the tip, and waits for cell 735 to empty and the HUD coin text to rise by three. The comment justifies the spawn: no path of play gave a higher coin every time. That reason no longer holds, because the starting board has a coin above level 1 at cell 939. Spawning an item is also a path no player takes, so the test could pass while the board itself is wrong.

I will drop the CreateNewItem call and read the coin straight from At(939). I still wait until InputManager.Ins.IsTouchOnUI is false before tapping, as the old wait did. I do not need to wait for the item to appear, since it is part of the board when it loads. Every later check that used 735 moves to 939: the emptied cell after collecting, and the null cell after Restart. The "x3" text and the coins + 3 total stay as they are. That assumes the board's coin at 939 is the same level that gives three. If At(939) is null or a different level, the test fails loudly, which is what I want if the board changes.

The comment needs rewriting to name cell 939 as the starting board's coin. The explanation about chest and stump draw chances goes, since the test no longer depends on them. The level 1 check at 733 stays unchanged.